The Android head of the driver app is out of step with the shared code. The app-mode enum now names its values PROD and SANDBOX, so the test-harness hooks that switch the environment no longer compile. The notification service and the image resizer that core code asks for are also not registered on Android, so lookups for them find nothing. The Android head should build again, the testing and production hooks should select the sandbox and live servers, and both services should resolve at runtime.

The exported ConfigureForTesting and ConfigureForProduction methods still call NorbeVelApp.Environment.SetMode with AppMode.Testing and AppMode.Production. The shared AppEnvironment now only knows PROD and SANDBOX. It starts in PROD and treats SANDBOX as development, so the testing hook maps to SANDBOX and the production hook maps to PROD. SetMode returns early when the mode is already set, so calling ConfigureForProduction on a fresh app does not raise ModeChanged. That is fine, because nothing needs to change. The App Center toggling stays as it is: disabled for testing, enabled for production, and blocking in both cases. The hook names stay the same as well, since the test harness calls them by those exported names.

For registration I add INotifyService → DroidNotifyService and IImageResizer → DroidImageResizer next to the other DependencyService.Register calls. I reference them through the Services. prefix the way DroidLocationManager already is, so the using for NorbeVel.Mobile.Droid.Services can go. DroidImageResizer lives in MobileDriver.Droid.Services, and I still need to check that DroidNotifyService, and the types that the other unqualified registrations in the same block such as DroidNetworkInfoService and DroidLoadingService refer to, resolve without that namespace. The resizer clamps each side to at least 1 pixel, so tiny scale factors are safe. A test worth writing calls each exported hook and checks Environment.Mode afterwards. Another checks that DependencyService.Get returns non-null for both newly registered contracts after startup.